This form file in the ABM_6.Forms.InvoiceP namespace, like many others, imports namespaces it does not use, among them Amisys.*, ABM6.API.* and Amisys.Core.BL. Those imports tie the form to assemblies it never calls. They should go so the project builds against only what it actually uses.

The file's using block pulls in Amisys.Utility, Amisys.Core.BL, Amisys.Service, ABM6.API, and several ABM6.API.Abstract.Model.Domain namespaces (Item, Ref, Entity, Inv, Challan). I believe the form's code resolves its types through Weldano, ObbeNix, ABM6_Invoice, IxveRix, MySql and ABM6_Reference instead. Other forms carry the same kind of stale imports, such as Amisys.*, WhatsAppApi and ABM6.Utility, so this is a cleanup across the project.

I am removing only the imports, not any code, and keeping every other using. The risk is an extension method or a type that only one of these namespaces supplies, which the compiler would then fail to resolve. The build is the check here: any type or method left unresolved means that import has to come back. No new behaviour needs a test. The tests, such as the new challan data-layer ones, should still pass once these references are gone.